The protected event-raising helpers in the TCP communication class take parameters named value0. The same is true of the serial, UDP and main-form helpers. Those names say nothing about what is passed, so readers and subclass authors must trace each delegate to learn it. I want the parameters named for their meaning, using the naming style the project already uses elsewhere, with no change in behaviour.

Each raise_ helper in this class does the same three things. It copies the event field (TcpMessage, TcpRecData, TcpStatus, Set_bonConnect, Set_iTcpDataRcv) into a local, checks it for null, and invokes it with its single argument. The logic is sound, but the argument is always called value0, whether it is a message string, a received byte buffer, a status code or a connect flag. I'll rename each parameter by its type and role: strMsg for strings, btyData for byte arrays, and iStu for status values, including the bool one for connect state. That matches the Hungarian prefixes already used for field names like bonConnect and iTcpDataRcv. It's probably worth checking the delegate declarations too, such as evtComData and evtRecTcpData, so the names line up.

The serial, UDP and frmMain helpers get the same treatment, with iX and iY for the move event, so all of them read alike. The copy-then-null-check pattern stays as it is. No caller passes these arguments by name as far as I expect, but a quick search for named arguments is worthwhile. No new test is needed beyond confirming that the build passes and the events still fire.